Preparing a pre-mix run fails or misbehaves when the loop reaches the first pre-mix kit setting, because it compares that entry with the one before it, which does not exist. The first entry should always start its own pipetting pass, so that runs starting with an active first entry work correctly.

Inside the loop over PreMixKit.PreMixKitSettings, inactive entries are skipped with continue, and then a new PutPreMixOnOutput pass starts whenever the entry's TubeUsage differs from the entry at i - 1. When i is 0, that index is -1. For a List this most likely throws an out-of-range exception, and for an array it certainly does. So any kit whose first setting is active breaks here, and even if it did not break, the first pass would never start. The sub-status that counts passes 1, 2, 3… would then miss its first step.

The fix is to short-circuit on i == 0 before comparing with the previous entry. That keeps the existing rule: compare with the immediate predecessor in the list, active or not. I am leaving that rule as it is and not rewriting it to track the last active usage, because the comment says the rule is deliberate. A test should cover a first active entry, which should produce pass 1. It should also cover consecutive entries with the same usage sharing one pass, and an inactive first entry followed by an active second one whose usage matches entry 0, which by this rule does not start a pass. I need to check how that last case behaves further on.